The SAP export code that writes a load-pattern row still reads story names through the old model accessor, and it adds the new row through the table's old collection. Both have been reworked across the structure code base. This file needs to follow the same access paths as the other exporters so that it builds again and stays consistent with them.

At present the method loads the existing rows with `aw.LoadRowsFromDatabase()`. It maps the bottom story to "Base" when the id is 0 or `BuildingStory.IsBaseStory` is true, and otherwise looks it up through `ProjectContext.Model.mBuildingStory.getByID`. The top story works the same way, with 0 falling back to `GetTopStoryName`. It then appends the new `TableRow` to `aw.Parameters`. The sibling exporters now resolve stories through `ProjectContext.ModelRegistry.Levels` and add rows through `aw.Rows`. Leaving this file on the old members makes it the odd one out. It probably no longer compiles, since the model accessors appear to be going away.

I am keeping the change to a straight rename. The "Base" and 0-id fallbacks, the add-then-fill order and the column writes stay exactly as they are. A nonzero id missing from `Levels` still fails on `.Name`, just as it did before. The other exporters get the same edit. A test should check that the bottom and top names resolve the same way through `Levels` and that the row ends up in `Rows` and is written by `WriteToDatabase`.